When a cached last-logged-in user exists at startup, the app runs the normal login path. That path relies on the username and password fields, which may be empty, so returning users are not logged in automatically. Returning users should be signed in with their cached account, and a missing username should produce the usual "wrong credentials" error instead of failing.

At startup the code asks Cached_User_Manager for the last logged user. If one exists, it calls UserLogin() and returns. UserLogin works from _userName and the password field, and nothing on this path fills them from the cached user. So the cached record is fetched and then ignored. _userName can also be null here, and IsDigitsOnly(_userName) would then probably throw, or at least misbehave, before any error message reaches the user. The right fix is a separate path that takes the cached user directly. Copying the cached values into the fields and reusing UserLogin would mix UI state with stored credentials.

I'll pass the cached user into an AutoLogin routine. I'll also guard UserLogin so a null _userName goes to the same ShowErrorMessage path ("שם מיקמק ו/או סיסמה לא נכונים. בדוק ונסה שנית") as a digits-only name. AutoLogin still needs writing. I also need to check what the cached user object holds, probably a name and a token or password. Tests should cover three things: a cached user triggers AutoLogin rather than UserLogin, UserLogin with a null name pushes the error instead of throwing, and a digits-only name still errors as before.